When a customer is registered, the new contact's CIN is being filled from the ZIP code rather than the generated series code, so contacts cannot be matched by their real identifier. A follower that fails to add is also silently ignored instead of aborting the registration.

Today the manager builds the contact insert parameters with "cin" set to Obj.ZipCode. That is the wrong field. The series code returned by the add-series call, addSeriesResponse.Result.SeriesCode, is the identifier the user row already carries. I'll take the CIN from there so the contact and the user agree. In the same flow, the result of AddFollowerAsync is never checked. A failure there leaves the transaction to commit anyway. I'll check for ResponseStatus.Failure, roll back only if reqTran.StartedLocal, and return an error response carrying the follower message. I roll back only in that case because an outer caller owns the transaction otherwise.

The test already loads the user by username and cin 'C91-1' and then looks up the default org contact for org 9104 where userid equals contactid. That query never checks the contact's CIN, so it would pass while the ZIP was still stored. I'll add c.cin = 'C91-1' so the test pins the CIN to the series code.